scenProc builds file paths by gluing strings together with hard-coded backslashes. This covers the tool and SDK paths from the settings (xtomdl.exe, modeldef.xml, the autogen XML files) and the output files it writes into a folder. If a configured folder already ends in a separator, or a path is made on a system that does not use backslashes, the result is wrong and scripts fail to find tools or write their output. Paths should be built correctly whatever separator the configured folders use, so scripts run reliably, including under automated tests.

Today the building writer sets writerSettings.XtoMDLPath and fsSettings.ModelDefPath by appending a literal that starts with a backslash to settings.SDKPath. It then writes each .mdl and the per-batch .xml with String.Format("{0}\\{1}...", folder, ...). The same pattern shows up elsewhere: the autogen readers append backslashed literals to FSXPath and SDKPath, and the shapefile reader joins the current directory to a relative filename with a backslash. Any of these gives a doubled separator when the configured folder ends in one, and a wrong path wherever backslash is not the separator.

I'll switch all of these to Path.Combine, passing each folder segment as its own argument, and add the System.IO using directive to this file. Path.Combine avoids the doubled-separator case and uses the platform separator. It also fits better than swapping the backslash for Path.DirectorySeparatorChar in the format strings. One caveat: Path.Combine drops the earlier parts if a later part is rooted. None of the segments I pass are rooted, and neither are the generated file names built from baseName and the numbers, unless baseName itself can be rooted, which still needs a look. An empty SDKPath would now give a relative path instead of one starting with a backslash. File names, the zero-padded building numbering and the file counting stay the same.

A test should run a real scenProc script through SceneryProcessor from a temp folder and check that the building .mdl and .xml files appear in the output folder under the expected names. It should also check that no errors are logged.